Level 6's tests check the powers but never check coins. Picking up coins must update the coin counter label, the saved coin total and the GUI manager's count. With the bought double-coin upgrade, each coin must count twice.

The Level 6 power tests currently check power pickups and the achievements counter. Nothing checks that the coins arriving during a run are counted. The scene setup also probably never wires GUIManager's globalCoinsCountObj to the "SCORE" label, so a coin pickup has no label to write to. In the scene builder I assign it from the made "globalCoinsCounterTxt" object, next to the award spawn timings.

The test is a theory with two cases, plain and bought double coin. It runs level 3 with four repeated shots to hold the enemies off while the coin row of five comes in. It pins five "blackCrysPickup" log lines. It expects the same total, 5 or 10, in three places: the SCORE TextMesh text, the PlayerPrefs key "StartAnginCoins", and GUIManager's private coinsCount, which it reads through Fields. It also requires that the run logs no errors. If the row count at in-game level 1 differs, the five-pickup assertion shows it first.